The SCNZ X.D.5 end-plate moment equations in the NZS3404_1997 equations pass symbol keys as NomenclatureBEP_Symbol members to NomenclatureBEP.DisplayName. The symbol keys are now meant to be referenced directly on NomenclatureBEP, so these calls no longer match. The equations touched are the ones built from M6_Prime, M3, a_e_1 and e, and their sibling M5/M4/M6/Alpha equations. Each one should name its symbols the current way. The logged equation text and the computed results must stay exactly as they are, and the equations must keep building against the current nomenclature API.

Right now both branches of WriteToLog in this equation build their argument arrays by calling NomenclatureBEP.DisplayName with NomenclatureBEP_Symbol.M6_Prime, M3, a_e_1 and e. The branches are the one where the times factor applies and the one where it does not. Those display names fill the format placeholders alongside the formatted m_3, a_e1, e and Result values. The sibling equations for M5 and M6 follow the same pattern with M4, Alpha and the same e and a_e_1 symbols. The problem is only in how the symbol keys are named. These files need to reference the same members through NomenclatureBEP itself instead of through NomenclatureBEP_Symbol. I still need to check how NomenclatureBEP exposes those members now, and whether NomenclatureBEP_Symbol is kept anywhere.

There are two ways to do this. One is to reference NomenclatureBEP.X directly. The other is to keep NomenclatureBEP_Symbol and add a using alias, or add a forwarding shim, so these files compile without edits. The direct reference is cleaner because it leaves one way to name a symbol across the equations. The shim would keep the old name alive and invite drift. I won't switch to the bare integer form, as in DisplayName(69), which some newer EN equations use. Named members are far easier to read in a formula that mixes several symbols.

The argument order has to stay identical. The format strings reference placeholders by position, so a swapped symbol would silently print the wrong name next to a value. The M4/e/a_e_1 ordering in the sibling file differs from the a_e_1/e ordering here, and each file must keep its own order. The format strings, the "SCNZ X.D.5" reference and EQuationPriority.Medium do not change, nor does any arithmetic. A useful test runs each equation with logging active, once with a times factor and once without. It should assert that the logged text names M6', M3, ae1 and e in the same positions as before, and that Result is unchanged.